The connection selection dialog still sits in the old `MELTAZA.Vienna.GarsaNixLib` namespace and is typed against `GarsaNixModul`. The rest of the solution now uses `MELTAZA.Vienna.OBComLib`, `OBComLib.Common` and `OBComModul`. As a result, the dialog no longer fits the library it belongs to, and callers working with the current module type cannot hand it to the dialog cleanly.

The dialog should live in the OBComLib namespace and be bound to an `OBComModul`. Its behaviour must not change: it prefills the controls from the module's port settings, connects on a click, and reports errors as it does now.

Today the dialog's constructor takes a `GarsaNixModul` and does the following:
- Fills `cmbPort` from `AvailablePortsShortNames`, falling back to index 0 when the stored port is missing.
- Fills `cmbSpeed` from `StdBaudRates` with the same fallback.
- Picks the auto or manual radio from `PortSettings.ConnectionMethod`.
- Selects the Bluetooth or cable tab from `PortSettings.ConnectionType`.
- Subscribes to `ConnectionStateChanged`.

The connect handler writes method, type, port and speed back into `PortSettings`, then calls `Connect()` and switches on the nested `ErrorCode`. `FormClosed` unsubscribes and reports OK when the module is still connected. None of that logic is wrong. What is wrong is every name it reaches through.

The cause is that the library and its module class now go by `OBComLib` and `OBComModul`. Neighbouring files already import `MELTAZA.Vienna.OBComLib` and `MELTAZA.Vienna.OBComLib.Common`. This file still declares its own namespace as `MELTAZA.Vienna.GarsaNixLib` and imports the old names. So the dialog either lands in a namespace nobody else uses, or fails to resolve the module type at all.

I could keep the old namespace and bridge it with a using alias. I would rather not, because two names for the same library would have to be maintained in parallel. Code that looks for `StdComSelectionDlg` under OBComLib still would not find it. So I move the class itself into `MELTAZA.Vienna.OBComLib` and retype everything to `OBComModul`. That covers:
- the protected `comModul` field and the constructor parameter;
- the static members `AvailablePortsShortNames`, `StdBaudRates` and `AutoBluetoothPortShortName`;
- the `ErrorCode` cases `OK`, `BluetoothAdapterNotAvailable` and `SelectedComPortNotAvailable`.

The qualified names need care. `ConnectionMethod.ComAuto`/`ComManual` and `ConnectionType.BlueTooth`/`COM` are spelled out fully as `MELTAZA.Vienna.GarsaNixLib.Common...`, so each one must be rewritten. The event handler type is written partially as `GarsaNixLib.ConnectionStateChangedEventHandler`, which resolves against the enclosing `MELTAZA.Vienna`. Renaming it to `OBComLib.ConnectionStateChangedEventHandler` keeps the same resolution. I need to change both the `+=` in the constructor and the `-=` in `FormClosed`. If only one changed, the other line's handler type would no longer match the event's type, and the file would not compile.

The bare `ConnectionState.Connected` in `FormClosed` probably resolves through the Common import or the enclosing namespace, so it should follow along, but I want to confirm that. The message box captions still read "GarsaNixLIb: ERROR" and "GarsaNixLib: ERROR". I leave user-visible text as it is here; whether it should change can be decided separately.

Other things still need a look:
- Any form resources keyed by the type's full name.
- Subclasses that override the protected virtual members, such as `StdComSelectionDlg_FormClosed`.
- Every caller that constructs `StdComSelectionDlg` or refers to it by namespace.

All of these have to move to OBComLib together, or the solution will not compile.

A test should construct the dialog with an `OBComModul` whose port settings hold a known port, baud rate, `ComAuto` and `BlueTooth`. It should then assert that:
- the combo boxes, radio button and selected tab match those settings;
- closing the form leaves no `ConnectionStateChanged` subscriber from the dialog behind;
- each `ErrorCode` outcome of `Connect()` still maps to the Cancel caption or the matching error message;
- a stored port or speed missing from the lists still falls back to index 0.